The spawner code has redundant explicit casts, such as converting transform.position to Vector2 when an implicit conversion already exists. They clutter the code and trigger redundant-cast warnings. We want them gone, with spawning behaviour left exactly as it is.

In the spawn routine, each branch (clouds when item is below 3, Cloud[0] when item is 4 or 5, Coin when item is above 8) reads the spawner position into a local Vector2 by writing (Vector2)transform.position. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z. The cast adds nothing and only produces analyzer noise. Assigning transform.position straight to the Vector2 local uses that same conversion, so pos.x and pos.y keep the same values. The offsets and the new Vector3 built for each instance stay untouched.

I could change pos to a Vector3, but that alters the declared type for no benefit. Dropping the cast is the smallest change. The same cleanup fits elsewhere: an "as GameObject" after the generic Instantiate in the control tower script, and (Color) casts on Color32 in the fade script, where an implicit conversion also exists. No behaviour changes, so a test only needs to check that spawned objects land at the same offsets from the spawner as before.